The generated model accessors for scene, signal, geometry and other components look up their backing model element by taking a `Name` and casting it to `string` before calling `LocateElement`. Every such property, including `_positionModel`, `_ambientModel`, `_engineModel` and `_hostModel`, goes through this round trip. The cast is noise, it drops the typed identity of the name, and it may force extra conversion work on each access. Accessors should pass the attribute name to the lookup as a `Name`, with the same elements found as before.

Each attribute in these classes exposes a `_xxxModel` property. It evaluates `_ModelValue?.LocateElement((string)Name.Unsafe("xxx"))`, and the `_xxxIsDefault` property built on it returns true when the result is null or `IsDefault`. In this file that covers `generateShadow`, `position`, `ambient`, `specular`, `diffuse`, `quadraticAttenuation` and `linearAttenuation`. The other classes use the same shape, sometimes spelled `Brick.Name.Unsafe` or reached through `base._ModelValue`. The code builds a `Name` only to flatten it straight back into a `string` for the lookup.

That round trip is the problem. `Name.Unsafe` probably wraps the literal without validating it, and the explicit cast then converts it back to text. If the lookup compares element names as `Name` inside, the string probably gets turned into a `Name` again on every call. These getters run whenever an `IsDefault` check or a debugger-hidden accessor is read, so the waste repeats. The cast also means the lookup call site stops carrying the type that says "this is an attribute name".

My plan is to drop the `(string)` cast everywhere and pass the `Name` straight through. The alternative the code suggests is to go the other way: drop `Name.Unsafe` and pass the bare string literal. That would keep the string-based lookup path, but it moves further from typed names rather than closer. I prefer to keep `Name.Unsafe` at the call site and let `LocateElement` receive the `Name`. For that, `LocateElement` on `Value` must accept a `Name`. I still need to check whether that overload exists or whether I have to add it. If `Name` has an implicit conversion to `string` and both overloads exist, removing the cast must pick the `Name` overload without ambiguity. I need to confirm overload resolution lands there rather than quietly going back to the string path.

On edge cases, the null-conditional on `_ModelValue` stays as it is, so a missing model still yields null, and the `IsDefault` properties keep their null-or-default logic. The lookup must match exactly the same elements as before. Names like `quadraticAttenuation` or `referenceNode` must resolve identically whether compared as strings or as `Name`s, including case handling. If `Name` normalises or interns its text differently from the string path, the results could change, so I will check that equality and hashing agree. Because the cast is explicit today, removing it does not change anything else about how the name is built.

The same edit has to go through every generated or hand-written component that uses this accessor pattern. That includes `Method`, `Label`, the signal outputs with `engine`, `node`, `filepath` and `signal`, the geometry classes with `frame` and `direction`, `RotatingBodyAngleOutput`, `RelativePositionOutput`, and the host/port class. More files beyond these probably follow the pattern too. If a code generator or template emits these properties, it must emit the cast-free form, or the next regeneration will bring the cast back. I should search for any remaining `LocateElement((string)` occurrences once the edits are in.

A test should load a model that sets some of these attributes and leaves others unset. For each accessor it should check that `_xxxModel` returns the expected element, that unset attributes give null or a default value, and that `_xxxIsDefault` agrees. Comparing results against a direct string-based lookup, where one still exists, would pin down that the two paths are equivalent. A case with `_ModelValue` null should keep returning null without throwing.